The language-switching method in the options dialog is misspelled as "SetLanuage", and a comment in the Help handler repeats the typo. It makes the code harder to search and read. Other oddly named handlers elsewhere in OpenMOM are being cleaned up too. The name should be spelled correctly everywhere, with no change in behavior.

The options form's constructor calls InitializeComponent, which gives the controls Japanese text, and then calls SetLanuage(bJapanese) to overwrite that text for the chosen language. The method is private and sets the form title, btnCancel and the other captions from the flag. The comment in btnHelp_Click also points readers to "SetLanuage". Anyone who searches for "SetLanguage" will not find it. I am renaming the method to SetLanguage and fixing the comment so it still points at the right method. A rename is better than adding a correctly spelled wrapper, because that would leave the typo in place.

The method is private, so the only call site should be the constructor. I will still grep the project for "SetLanuage" to catch anything else. The call must stay after InitializeComponent. There is no runtime behavior to test. A build, plus opening the dialog in both Japanese and English, should show the captions unchanged. This fits with the parallel renames of mouseWheel and cboFar1dPlane_CheckedIndexChanged elsewhere.